The keyboard-file save/load test leaves the keyboard shortcuts changed and the temp directory on disk whenever an assertion fails partway through. Later tests in the same run then see a keyboard without the F3 Object Snap shortcut, or a different one, and fail for reasons unrelated to their own code. The test should always restore the standard keyboard and remove its temp files, whether it passes or fails.

Today the test saves the keyboard through the "Save Keyboard File" menu and removes the F3 shortcut with KeyboardManager.RemoveShortcut. It then reloads through "Load Keyboard File", checks that F3 maps back to "Object Snap" and toggles snap, taps F3 again, and finally deletes the temp directory. All of that runs in one straight line, so if any Assert throws (for example Assert.False(Tap(Keys.F3)) or the name check after loading), the rest is skipped. The shortcut stays removed or half-loaded, and the directory from TempFile stays behind. KeyboardManager is static shared state, so the damage probably carries into later tests.

I'll wrap the body after TempFile in try/finally. In the finally I'll call KeyboardManager.LoadStandardKeyboardFile() and then delete the directory. Calling the standard loader is more reliable than trying to re-add the F3 shortcut by hand, because a failure could leave the keyboard in any of several states, and it also undoes whatever the loaded file put in place. I'll leave the trailing Tap(Keys.F3), which restores the snap setting, inside the try as it is today. It only undoes the toggle on the success path. LoadStandardKeyboardFile still needs a look to confirm it resets the keyboard that `keys` refers to.